Opening a dog from the dog-tax record to add, change, copy, end or delete it only shows a browse list of that record's dogs. The user cannot actually edit or delete the row. Each action should open an editable form for that one dog (or ask to confirm a delete), save the change, and then refresh and recalculate the record's list.

Today `Sub_PesOkno.Otvor` runs a select of sub_PES for the current year, limited to rows with the same tmst as dog nId. It hands the select to the window, moves the cursor to nId, sets the caption to "[Pes-" + cCinnost + "]" and shows a browse view. cCinnost only changes the caption. Nothing adds, copies or deletes a row, and there is no OK path that commits and refreshes the owner's list. The machines window has the same gap.

The fix is a shared form window that takes the table, tmst, nId, action, the owning record's server, the editable columns and a callback that runs once the save is done. `PesOkno2013.OpenSub_PesOkno` will build it directly and refresh through `bBrowserPesView` and `PreValidate`. That makes `Otvor` dead code, so I drop it instead of patching it, and the list buttons get handlers of their own. A test should pin down three things. Pridaj sets porcis to the maximum plus one. A copy sets chkdodvymer. Delete only commits after the user confirms, and a failed commit on OK rolls back.